When a user opens the buy item and then cancels or leaves the add-on unpaid, the app still reports the product fulfilled, shows the thank-you message and treats the purchase as done. Only a completed purchase should be treated as bought. Otherwise the ad banner and the buy item should stay.

In CheckIsBought, once a product without an active license is picked, the handler awaits CurrentApp.RequestProductPurchaseAsync. It then calls ReportProductFulfillment and shows AppResources.Thanks without looking at the outcome. The request also returns when the user cancels, so a cancelled purchase runs the same lines and ends with isJimmyNeed cleared, as the existing comment admits. The cause is trusting that the await returning means the purchase happened.

After the request, I check ProductLicenses[purchaseId].IsActive again. If it is false, I return before fulfillment and the message. I read the license rather than the request's return value because the license is what the rest of the app already uses to pick what to offer. The summary comment needs updating: isJimmyNeed ends false after a completed purchase or when there is nothing to buy, and true otherwise. I still need to check that the early return really leaves it true. Tests should cover both cases. For an unpaid offer, there is no Thanks message, and the banner and buy item are still present on the next start. For a paid add-on, there is no banner and no buy item.